Across the partial Scene class, several files each carry their own private copy of the code that fills in a RewardInformation: AdReward for the ad reward window, Reward for the premium packs, and MetaReward for the king's chest and daily quests. They differ only in which fields they let the caller choose. The wanted outcome is one shared way to build a reward. The values that come out must not change, so future reward setups stay consistent.

In this file, AdReward(min, max, step) always sets _resourceType to Coins and reuses step as _elementCapacity. The pack file's Reward fixes min and max to a single amount with a step of 1. The meta file's MetaReward takes all five values. All three set the same five fields through Set. The duplication comes from each file needing a slightly different shorthand. I'll keep the fully parameterised form, since the other two are special cases of it. It goes in the shared Scene file as Reward(type, min, max, step, elementCapacity), and the three private helpers go away.

For the ad window, the two rewards become Reward(ResourceType.Coins, 50, 100, 50, 50) and Reward(ResourceType.Coins, 200, 300, 50, 50). That keeps the implicit capacity-equals-step rule, now written out. The packs must pass amount twice and a step of 1, and the meta calls only need renaming. The old pack helper had the same name with three parameters, so it has to be removed, or calls with three arguments would still bind to it. A test should check that every reward's five fields match the old values, especially the ad rewards' _elementCapacity of 50.